The driver test covers only one recursive folder entry. It never checks what happens when a second, non-recursive folder is added alongside the recursive one. We want the test to show that each folder keeps its own recurse choice in the generated instructions. It should also show that removing an unrelated entry leaves both folder entries, and their correct flags, in place and in order.

Today the test adds the net.inf file and the drivers folder with includeSub checked. It expects two lines in driversInstructions, the second ending with " /ForceUnsigned /recurse". It then removes the first entry and expects one line left. That never exercises the includeSub checkbox being unchecked. A bug where the flag sticks, or where every folder line gets /recurse, would go unnoticed. I want to add the drivers\sub folder via driverfolderBrowseDialog with includeSub set to false. I'll click adddriverFolderBtn again and expect three lines, the third ending with the sub path plus " /ForceUnsigned" and no /recurse.

After removing index 0 in driversLb, the list box should hold both folder paths in insertion order, and two lines should remain. The first remaining line should still end with "/recurse", which pins that removal shifts the right entries. The Click helper now focuses the button before PerformClick. That probably doesn't affect this test, but clicking the add button twice in a row relies on it behaving like a real mouse click. No product code needs to change here unless the new assertions fail. If they do, the driver-adding logic needs a look.